Launching currently brings up only the platform hosts, with no UI. The launch should show the main menu with its version text in the corner and react to input. Given a seed on the command line, and optionally a star count, it should start a new game straight away, so a particular galaxy can be opened without clicking through the menu.

Right now Boot only brings up the STEAM, RAIL and XGP hosts through StandInHost.Boot. Nothing creates an EventSystem or a UI runner, so the UI root never opens and the main menu never appears. I'll boot an EventSystem first so the UI gets input. Then I'll boot a UIRunner and take its uiRoot, whose open shows the main menu. The version text is a plain GameObject parented under uiRoot.uiMainMenu with worldPositionStays false, so it keeps its local layout. Its UIVersionText has firstFrame set, and StandInHost.FillSerializedReferences wires its serialized fields. It probably reads VFPreload.Time and UpdateUtils.currentFPS, which need to exist. GameMain also has to tell UIRoot when its object is created and when a game begins and ends, guarded by a null check, so the UI follows the game.

For the arguments, args[0] is the seed. args[1], if present, is the star count, otherwise 64. Both go to GameDesc.SetForNewGame, and then DSPGame.StartGame. A non-numeric argument makes int.Parse throw. A test should check three cases: with no arguments the menu shows and no game starts, one argument gives 64 stars, and two arguments use the given count.